The three colour-derivation routines (primary, secondary, mixed) unpack the result of ColorExtension.ToHsl into variables named as if it were hue, saturation, lightness and a fourth "value" component. The tuple is really alpha, hue, saturation, lightness, and FromHsl takes its arguments in that same order. The misleading names make it look as though alpha is dropped and brightness is gated on an HSV value. I want the names to match what the components actually are, so the derived palettes can be read and maintained correctly, without changing the colours produced.

Each of ChangePrimaryColor, ChangeSecondaryColor and ChangeMixedColor computes a grayscale byte for the glossy and text choices. It unpacks ToHsl into four locals and builds background, bright, middle and dark variants with FromHsl. The first three components go through unchanged, and the fourth is replaced: by BRIGHT, MIDDLE or DARK for the tiers, and for the background by 1 when the fourth component is at least BG_GATE, otherwise by BG_GATE itself.

The trouble is purely the names. The locals are called h, s, l, v, but the fourth slot is the one being overwritten with lightness levels, so it has to be lightness. That makes the leading slot alpha and the middle two hue and saturation. With the current names, a reader concludes that hue is the first argument to FromHsl, that alpha never takes part, and that the gate compares an HSV value. All three readings are wrong. Before renaming, I still need to check the declarations of ToHsl and FromHsl in ColorExtension to confirm both use alpha, hue, saturation, lightness order. The calls only make sense that way, but I should check rather than assume.

I am keeping every argument in the position it already occupies and only renaming the locals to a, h, s, l in all three methods. Reordering the arguments to fit the old names would actually change the output, because it would shift every component by one slot. Leaving the code alone and adding a comment would keep the misleading deconstruction in place. Pulling the three near-identical bodies into one helper is tempting, but it is a separate refactor, and it would touch the many properties these methods set. I'll leave that for later so this change stays a pure rename.

Since positions don't move, the results should be unchanged. The grayscale-based choices of glossy and text colour are untouched. The background gate keeps its exact form, greater than or equal to BG_GATE, now written against l, which is the same tuple element as before. Semi-transparent inputs keep their alpha through FromHsl as before. In the mixed case, alpha comes from ColorExtension.Average with AlphaCalculation.Calculated, and that is also unchanged. Nothing else in the file needs updating, and no public member changes name.

A test should pin down the behaviour, so the rename can be shown not to shift anything. For a known colour with partial alpha, each derived tier should keep the source's alpha, hue and saturation, with lightness equal to BRIGHT, MIDDLE or DARK respectively. The background should take lightness 1 when the source lightness is at or above BG_GATE, and BG_GATE when it is below. That case should be checked right at the gate value as well as on each side of it. Running the same checks on the mixed colour covers the third method.